When I go Back or Forward to a screen, or open a screen from a key pattern, the edit caption shows the raw screen type name and not the breadcrumb the tree uses, such as "System > System Speed Dial". The item-number view also lists classes with empty names. Both should carry the category names the user sees everywhere else.

Right now menuViewBackScreen_Click, menuViewForwardScreen_Click and the NoTemplateType branch all call showScreen with screen.Name. That passes the type name into editCaption, which disagrees with the caption shown when the same screen is picked from the tree. I want a caption helper. It finds the first category node, depth first, whose Screen matches, then walks Parent upward, joining the texts with " > ". If no category opens the screen, it falls back to the type name. The same search also fixes the item-number list. Nothing names a class, so each class node whose text ends in ". " can take the name of the category that opens its screen.

There are edge cases. A class node with no Screen gets nothing appended. So does a map where Categories is the same as ItemNumbers, because then the lookup would only find the class node itself. I append to a clone, so the map's own nodes stay untouched. The test selects System Speed Dial, then checks the Back caption, the Forward caption against the tree node text, and that "14. Key Patterns" appears in the item view.